The shortcut-sorting routine and the form's closing handler carry redundant local variables that make the code harder to follow. The scanning loops use a separate local copy of the list size even though the field holding that count is set just before, and the closing handler keeps a local alias for the ASCII encoding that is used only once. I want these redundancies gone so each value has a single name. Behaviour must stay exactly the same: the same folders are scanned, the menu root is still included, and the INI file is written the same way.

In the sorting routine, MyCountItems is set to ListBox1.Items.Count, and the next statement sets a local C to the same count. Both scanning do-loops then run MyK from 0 through C inclusive. They treat MyK equal to C as the menu root and every smaller index as a category taken from ListBox1.Items. So C is only a second name for MyCountItems. Two names for one value make a reader wonder whether they can ever differ.

I plan to drop C and use MyCountItems in both loop bounds and both root checks, and to reword the comment that explains the extra index. The risk is whether MyCountItems can change between the assignment and the loops, while C, as a local, cannot. Some code runs before the first loop, including the MyPath setup, and the first loop body is not fully known to me. I need to confirm that nothing there, or in anything it calls, writes MyCountItems or changes the ListBox items. I also need to check that the second loop still sees the same value. If anything does change it, swapping in the field would quietly change which indices count as categories and which is the root, so this check decides whether the change is safe.

In Form1_Closing, a local `a` holds System.Text.Encoding.ASCII and is used only in the WriteAllText call that empties the INI file. Passing the encoding directly gives the same result, so the file is still truncated as ASCII before the append loop. That loop writes entries from MyCountCategoryDefault to the end. Its bounds and the reassignment of MyCountItems to Count minus one stay as they are.

Apart from the comment rewording, no other edits are needed. A test should confirm three things. First, with a known set of categories and shortcuts, the same shortcuts are sorted, including those found at the menu root. Second, an empty category list still scans only the root, because index 0 then equals MyCountItems. Third, closing the form produces an INI file byte-for-byte identical to the one written before, holding only the user categories.